The main menu tests step through the ad-removal transition on fixed frame waits, and they only close the offer where the test author expects it to appear. This makes them brittle. The story-scene tests that are coming need the same transition handling. The main menu tests should instead wait until the destination scene loads, dismissing the ad offer whenever it shows up.

At present, the test for picking scene5 from the directors' cut menu waits 2.5, clicks "x" to close the no-ads offer, waits 0.2 more, and then asserts S5. The donations test waits 1.5 and asserts SceneDonations, assuming no offer appears there. Both tests encode guesses about how long the Transition scene runs and whether the offer appears. If that changes, the tests break, and the new story tests would have to copy the same guesswork for S2, S2-Pipes and S3.

I'm replacing those waits with a shared helper on GameTest. The helper polls in half-second steps, up to 10 seconds. On each step it clicks "x" if a "noAds" object exists, and it stops as soon as the active scene matches the destination. It then asserts the destination, so a hang still fails with a clear scene-name mismatch. The return to the main menu keeps its fixed wait for now, because that path doesn't go through the transition. Because GameTest now registers StoryScenes, S5 resolves to a real built scene.